The error-reporting paths in the session channels pull the error code and message out of SessionException through the opaque accessors `l()` and `J()`. Callers reading the code cannot tell which is which. I want these call sites to read clearly as "get code" and "get description" so error handling is easy to follow and review.

In PtyShellChannel's catch block, any exception that is not already a SessionException is wrapped in one, and the result is stored as LastError. It is then passed to Session.RaiseError as `LastError.l()` and `LastError.J()`. In the Step 3 asynchronous branch, the same pair feeds `ac` and `ah` for OnExecuteComplete, falling back to 0 and "" when LastError is null. Nothing about the behaviour is wrong. The problem is that the names say nothing, so a reader has to look up which accessor gives the int code and which gives the text. I'll call them GetCode and GetDescription and keep the null guards and the fallbacks exactly as they are.

This is a rename, so every caller has to move together. ExecChannel uses the same accessors in its error and OnClose paths, and it also uses the static `SessionException.G`, which becomes Describe. Other users of these accessors probably exist and still need a search. A test only needs to confirm that RaiseError and OnExecuteComplete still receive the same code and text as before.